The query forms do not agree on the names they use for the double-click mode values. This form uses DetailInfo and NotAllowed, while other forms use names such as 查看单据/无, Open/Forbidden, ShowBill/NULL and ViewBill. Every query form should use one consistent pair of names for "open the bill" and "do nothing", so the shared mode type is coherent and easy to read.

Today this form starts with DoubleClickType set to QueryDoubleClickType.DetailInfo. grid_DoubleClickRow returns early when the row has no ListObject or when the type is NotAllowed. Otherwise it opens a mainForm with SetPortInfo for the active row's PortInfo. Each form has its own spelling of the same two values, which makes the shared enum confusing. I'm renaming the two values to OpenReceipt and None across all the forms, not adding aliases, so that only one vocabulary is left.

The behaviour here should stay the same. The default still lets a double-click open the port detail, and the early return still fires for rows with no bound object. The enum declaration and every other form that references the old names have to be updated as well, including dialog-mode setters that switch the type to "do nothing". I should search for any leftover old names. A test should check that a double-click opens mainForm under the default and does nothing under None.